The file saving drone and special-weapon progress refers to enum members that the shared configuration probably no longer defines, namely a drone rank and the bonk-hammer weapon. The project must build again, while the level rule and saved weapon flags keep working unchanged.

Right now the drone level check compares droneData.rank against GlobalConfig.DroneRankKindOf.Normal. Both the save and load paths for the hammer weapon compare _kindOf against GlobalConfig.SpecialWeaponKindOf.BonkHammer. As far as I can tell, GlobalConfig names these members Base and BonkHemmaer, so these references fail to compile. The same kind of mismatch appears elsewhere: tile types, attack-set types and special weapon types are all being pointed at their current names. The spelling BonkHemmaer is unclear, but I will use it as written. Renaming the enum member instead would reach into every other caller and into any serialized values, which is a larger change.

The storage keys stay as they are. KEY_IS_GOT_BONK_HAMMER is still what gets saved and loaded, so existing players keep their unlocks. The droneLevel >= 3 condition also stays. To test this, I would check that a Base-rank drone at level 3 still takes that branch. I would also check that saving the hammer weapon and then loading it gives true, and that loading gives false when the key is missing. Other callers of these enums still need a look.